The theme's item collection is exposed under the awkward name `Items2`. The number suggests a leftover from a transition and makes readers wonder whether there is an `Items` or an `Items1` they should be using. Every caller goes through this name: the editor form, the theme class itself, and the tests. The collection should be exposed simply as `Items`, and all uses should follow, with no change in behaviour. Loading, saving, filtering, focusing items, clearing the theme and the dirty/empty checks must all keep working exactly as they do now.

The skin class exposes its `ThemeItemCollection` as a property called `Items2`, declared with `[XmlIgnore()]` inside a region already labelled "Items". Within that class, the property is used by `IsEmpty`, the constructor, `Load`, saving, `BeginUpdate`/`EndUpdate`, and the existing-item lookup. In the editor form, it is the binding source's data source, the tree's child and themed-state logic, the custom row filter, the unbound image column, `FocusItem`, and the loop that removes every item's theme. The "2" carries no meaning I can find, and the region name already says what the property should be called. I suspect no other member named `Items` exists on the class, but I'll have the compiler confirm there is no collision before relying on that.

I'm going with a plain rename rather than adding an `Items` alias that forwards to `Items2`. An alias would leave two names for one collection, and that is precisely the confusion I want to remove. Because the property is marked `XmlIgnore`, the rename should not affect the serialized theme format. Save writes the themed items explicitly, so files written before the rename should still open. That still deserves a quick check.

Several things have to change together. Every reference in the form goes over, including the index-based lookups in `CustomRowFilter` and `CustomUnboundColumnData`. Those rely on the binding source's list being the same collection they index into, so the data source and the indexer have to move in the same step. The event wiring in `Load` (`CollectionChanged` and `ItemChanged`) moves too, and it keeps its position after the item loads so that loading still doesn't mark the skin dirty. The test helpers and assertions that reach `Items2` also need updating. After that, a search for any remaining `Items2` text, including designer files and reflection-based test helpers such as `TestHost.Field`, is worthwhile.

The existing tests already pin the behaviour once they point at the new name. They cover the stock theme holding 10 items with none at resource ID 0, reload restoring 10 items, a themed count of 2 after import, `FocusItem` and multi-select by resource ID, and `IsEmpty`/`IsDirty`. If all of these pass unchanged apart from the name, that shows the rename altered nothing else.